In the method that sets up in-app purchases for the Reign provider, the local array of purchase IDs is used under one name for every store platform. We want that local renamed to a different, shorter name that the team has settled on for this file. This is a naming cleanup only. Every platform field must still get the same single array. The non-consumable item, its price, the currency symbol, the test-mode flag and the call to `InAppPurchaseManager.Init` must all behave exactly as they do now.

The setup code builds a one-element `InAppPurchaseID` array named `inAppIDs`. Its one entry is created from `item1` at 0.99 with "$" as a non-consumable. The same array is then handed to every store field on `InAppPurchaseDesc`: Editor, WinRT and WP8 Microsoft Store, BB10 BlackBerry World, iOS Apple Store, and Android Google Play, Amazon and Samsung. After that the descriptor goes to `InAppPurchaseManager.Init` along with `Created`. Nothing here is broken. The only need is the new local name, and I'm treating it purely as a rename. The new name is a bit terse and its meaning is not obvious, but it is the name that was asked for, so I'll use it as given.

Because one array instance is shared by all the platform fields, the rename has to reach every use in the method. That means the declaration, the element assignment and all eight descriptor assignments. I could split this into separate arrays per platform, or move the list into a field, but either would change structure and sharing, and that goes beyond the request. So I'll keep one local and keep the same assignment order. The other settings stay exactly as they are: `Testing`, `ClearNativeCache`, the API enums, the iOS shared secret, the Google Play key field and the Samsung item group ID.

Before renaming, I need to check that the new name doesn't clash with a field, property or parameter in `ReignIAPProvider`. A clash could silently change which symbol a line refers to. A compiler-driven rename is the easiest way to make sure no reference is missed. There's nothing new to test in terms of behaviour. The class should compile, and an existing or quick check should confirm that each platform field on the descriptor still holds the same single-entry array with the `item1` product.